Many Ebx types hand-roll their GetHashCode using the FNV-1 offset basis and prime, but the seed is written several different ways (as -2128831035, as a cast of 2166136261, with or without a u suffix) and the prime 16777619 is repeated on every line. That makes the code hard to read and easy to mistype. We want one named definition used everywhere, with every hash value unchanged.

In this file GetHashCode seeds hash with unchecked((int)2166136261) and then folds in XSwayThreshold, XSwayMax, XSwayCurve, YSwayThreshold, YSwayMax, YSwayCurve, FilterSize, XScale and YScale. Each step multiplies by the literal 16777619 and then XORs in the field's hash. Other Ebx classes do the same thing, and their seeds are spelled (int)2166136261, -2128831035, (int)2166136261u or (Int32)2166136261. These are the same 32-bit value, yet a reader has to check that each time, and one wrong digit would quietly change a hash. I will route every one of them through a shared FNV1Hash.Init and FNV1Hash.Prime. That is better than only tidying the literals file by file, because then the constants exist in one place.

The result has to be bit-for-bit identical, so Init must equal (int)2166136261, which is -2128831035, and Prime must be 16777619. The field order and the XOR-after-multiply order stay exactly as they are. Overflow is the subtle part. The unchecked wrappers that exist around the single-field cases stay. If the shared constants are const, then unchecked(FNV1Hash.Init * FNV1Hash.Prime) is a constant expression and still needs that wrapper to compile. In this file only the cast is unchecked, not the running multiplications, so the project's overflow setting still needs a look. A test should pin GetHashCode outputs for known field values to the values from the old formula, and check that equal instances hash equally.